Audio clip names are hard-coded as string literals such as "swoosh" and "buttonpress" in every UI panel script, including the season-complete panel. A typo or a renamed clip fails silently at runtime. Clip names should be referenced from one shared, compiler-checked place.

SeasonCompletePanelScript plays "swoosh" when it is enabled, right after triggering "seasonAnim". It plays "buttonpress" when it closes, after resetting backPanelName to "GAMEPLAY_BACK". Both are raw strings passed to AudioManager.Instance.PlayAudioClip. The same literals are repeated across the hint, next-episode, puzzle-store and my-puzzle panels, so any mismatch with the clip registry shows up only as a missing sound.

I'll switch both calls to the shared AUDIO_CLIP_NAMES members, using audio_screen_change for the enable sound and audio_buttonPress for the close sound. This matches what the other panels are getting, so the set stays consistent. I still need to check that the constants hold the values AudioManager actually looks up, so behaviour stays the same. A check should confirm that the enable and close sounds still play on this panel.